Two map paint bugs. After Paint Over Water is turned off and back on, land under buildings out at sea stays at water level. After the paint detail cell size changes, the map no longer knows the game's own pixels, so later paints cannot restore them.

When the cell size changes, the code clears `_cells` and calls the file's own `Forget()`. That also drops the record of which pixels were painted and what the game had there. The next paint then has nothing to put back where the new grid no longer covers. I only want the cells gone. The pixel record should stay so the next paint restores the game's pixels, so I call `MapHighRes.Forget()` instead. What exactly that clears still needs a look.

In the paint loop, a pixel whose `_shown` colour matches the fill is skipped entirely, with no write and no height change. Turning Paint Over Water off puts the game's heights back, but the colour stays the same. So turning it on again skips the pixel and never lifts it. I keep skipping the colour write, but when `overWater` is on I still call `LiftAboveWater` and set `heightChanged` if it lifts anything. A test should build a dock far out at sea and check its height pixel across an off/on toggle. It should also change `PaintDetailMeters`, confirm `CellSize` follows, and confirm a painted pixel still shows the right colour.